The equilibrium solver code is hard to read because of cryptic local and field names (cft, P1, pi, pNumber, sdf, se, pres) and because it leans on redundant temporaries and casts. Clean this up so maintainers can follow the code, keeping calculation results exactly as they are now.

In OptimAlgLibFunction the optimizer goes into a local called cft. Init is called with the pressure and the free-component vector, and then the result of Process goes into results only so it can be returned on the next line. The name says nothing, and the temporary adds nothing. I'll rename the local to optimizer and return Process() directly. The explicit cast to AlgLibCalcOptions stays as it is, so any other options type still throws InvalidCastException. Init still has to run before Process, because Process reads the pressure and the free-component vector that Init stores. The comments already say this, and I'll keep them.

This belongs to a wider naming pass over the equilibrium code. The class's P1 becomes _pressure, pNumber becomes temperatureIndex, and sdf becomes gibbsObjective. Elsewhere the se alias, the doubled as-cast and the pointless IEnumerable cast go away. The pass changes no behaviour. A test should check that the output for a fixed input matches the output from before the pass, with the same Pressure, Gibbs energies and iteration counts.